With more than one connection configured, asking whether a connection's whitelist is empty can give the wrong answer. The result reflects whichever connection's whitelist was built most recently, not the one asked about. Each connection should report its own empty or non-empty state, and clearing the cached whitelists should also reset that state, so that whitelist checks behave correctly across connections.

Right now `_isWhiteListEmpty` is one static bool, while `WHITE_LISTS` keys each whitelist by `Connection`. When `GetWhitelist` builds a list for a connection, it sets the flag to true when it adds the AllowAll "*" entry, and to false otherwise. `IsWhiteListEmpty(connection)` calls `GetWhitelist(connection)` first, but if that connection's list is already cached, the flag is not touched and still holds whatever the last-built connection left there. So connection A can report the state of connection B. The fix is to store the flag per connection, in a dictionary keyed by `Connection` like `WHITE_LISTS`. Setting the flag next to the existing assignments in the build path keeps it in step with the cached list. Recomputing it from the list contents is the other option, but I would have to tell the fallback "*" apart from an explicit "*", and the "add-on to preserve old behavior" step may add more entries afterwards.

For the lookup I use `TryGetValue` and treat a missing entry as empty. That matches the old default of true, and it covers any path through `GetWhitelist` that returns without setting the flag, which I should still check. The method that clears `WHITE_LISTS` must clear the new dictionary too, or stale flags outlive their lists. A test should build two connections, one with explicit entries and one without, and confirm each reports its own state in either build order, and again after a clear and rebuild.